The rule tests start a background log load and poll for it to finish, but they never check that loading actually ended. If a load hangs past the wait, the test reads a half-finished status and fails confusingly. Waiting should be shared and fail clearly.

In Play's send path there is already a loop that sleeps 50 ms up to 100 times while LogLoader.IsLoading is true. After it, the code asserts that loading has stopped. The LoadAndWait helper in RuleTests has the same loop but no assert. So if a load there stalls for about 5 s, the test moves on and asserts on LogLoader.LoadingStatus. The failure then looks like a wrong status message, not a timeout.

I'll move the loop and the Assert.False into a public static WaitForLoad on Play. The send path and LoadAndWait will both call it. That keeps one bound and one clear failure point, which beats copying the assert into each caller. The behaviour in Play stays exactly the same. I should also check other tests for the same hand-written poll. A test of this should show that a stuck load fails at the wait, with the "File not found." case still passing.